In the viewer's mouse-drag camera code, the local constant that caps camera elevation is named `pi`, but it holds 0.49π, not π. That misleads anyone reading or changing the clamp. The constant should be named for what it is, and behaviour should stay exactly the same.

When the left mouse button drags, the handler lowers m_cameraAzim and raises m_cameraElev by the mouse deltas times 0.01. It then clamps m_cameraElev to a symmetric range around zero and calls InvalidateView. The bound is a local const float of Math.PI * 0.49, and the comment above it already says why: elevation stays within about 88.2° so the view direction never lines up with the (0, 1, 0) up vector passed to LookAt. The trouble is only the name `pi`. Reading `m_cameraElev > pi` suggests a full half-turn limit, so someone could "fix" it to the real π and bring back the degenerate LookAt case.

I'll rename it to maxElevation and update its four uses: the upper test and assignment, and the negated lower test and assignment. The value, the comparisons and the comment stay as they are. I'm keeping it a local constant and not moving it to a class field, because nothing else here needs it. No behaviour changes, so there's nothing new for a test to pin down. At most, an existing check that elevation stops just below ±0.49π still holds.